The radar logging commands sent from a slave node currently do nothing. The enable commands for spokes, radar state, target state, target alarm and tracked-target data are accepted but ignored. The matching "get" commands return nothing. The clear command leaves the log untouched, and the command that asks the radar server to write its log data has no effect. Operators need to switch each radar log on or off independently from a slave and read back the current setting as 0 or 1. Clearing and writing the log should actually happen, so the radar data log can be used for diagnostics.

Every Execute method in this command file is a stub returning null. Each enable command stores an int in _LoggingEnabled and throws it away. Each get command has nothing to read. The clear command and the write command are empty too. Meanwhile RadarLogger gates every Log*Data call only on _IsSubscribed, so once initialised it logs all five streams unconditionally. The commands have nothing to turn on or off.

The cause is that no per-stream switch exists on the logger. I'm giving RadarLogger five boolean properties: SpokesLogging, RadarStateDataLogging, TargetStateDataLogging, TargetAlarmDataLogging and TargetDataLogging. Each Log*Data method will require both _IsSubscribed and its own flag. With that in place the commands become one-liners. An enable command sets its property to _LoggingEnabled != 0, so any nonzero value means on. A get command returns Convert.ToInt32 of the property, giving 0 or 1 across the wire, which matches the int the enable command takes. Clear calls RadarLogger.Instance.ClearLogData(). The first command, which writes log data, hands its int straight to NRadarServer.Instance.WriteRadarLogData, because what writing the log means belongs to the server.

I considered keeping the switches in the command classes or in NRadarServer, but the logger singleton is the single place that every Log* call already passes through. It is also where the existing subscription check lives, so the flag check belongs beside it. Putting state in the commands would not survive across separate command instances anyway.

Several things change alongside this. NRadarServer has to actually feed the logger. The spoke handler will call LogSpokesData, a radar state handler will call LogRadarStateData, and the tracked-target path will call LogTargetData. The server also holds a RadarLogDataManager for the setup, config and spoke snapshots that WriteRadarLogData probably uses. All flags default to false. That changes behaviour for anyone relying on the old always-on logging once initialised, and it is worth checking that no other caller expects that. The flags are plain fields with no locking, which is acceptable for simple bool toggles.

The test should run the commands through a slave node rather than calling the logger directly. It should clear the log, enable each stream with a nonzero value, and check that the get command answers 1. It should then confirm that rows appear only for enabled streams, and that disabling stops new rows. Clear should empty the tables. Write should result in spoke log rows whose columns can be inspected, for example after position and ground-vector events are published.